When a player is built from a lineup entry whose batting or pitching slot byte is empty (255), the player ends up with index 255 and not "none". Such players should carry no index (-1), the same as a team's own data has it. Otherwise they look like they sit in a real order slot.

Right now the code building a PlayerBase copies batter_idx and pitcher_idx straight into batterIndex and pitcherIndex. The byte-based list uses 255 to mark an empty slot, but the team's own data uses -1 for "not in the order". So a bench player or a non-pitcher coming through this path gets index 255. Anything that checks for -1, or uses the index to look up an order, probably treats that player as placed in a slot or goes out of range.

I'll map byte.MaxValue to -1 for both indices right where they are assigned and leave every other value alone, so real slots are unchanged. I'd rather not change the list format or the callers, because the byte encoding may be used elsewhere and still needs a look. A test should build a player with 255 for each index and expect -1. It should also check that 0 and a normal slot number pass through unchanged.